Checking in or uploading a file whose repository path contains URL-escaped characters, such as spaces or a plus sign in the name, targets the wrong node or fails. Checkin and upload should work for files with names like "ci 1+.txt" the same way they work for plain names.

CheckinOrUploadTask resolves a jcrPath for the local file and only swaps backslashes for forward slashes. It then builds a CQNode from that path, and if the node does not exist it uploads the file under the parent path, named by the last segment. The resolved path probably still carries URL encoding, with %20 or '+' and other escapes. So the node lookup, the parent path and nodeName all use the encoded text, and the repository node is never matched. I plan to URL-decode jcrPath as UTF-8 right after the slash replacement, so the node lookup, parentJCRPath and nodeName all get the decoded form. I also plan to decode filePath before passing it to uploadSingleNode.

One edge case is a name that really contains '+'. URLDecoder turns '+' into a space, so I need to check how the resolver encodes a literal plus. The logging still uses the raw filePath, which is fine. The checkin test should use a path with a space and '+', like "/var/files/ci 1+.txt". It should assert that the content updates, the lock token clears, labels apply and addVersionLabel still works.